Creating a resource pool compound fails when the model has no ResourcePoolSetting or a null ResourcePools list, which is normal for a sub pool. A sub pool should still be created, its setting skipped, and any pools it does carry saved.

The create path in the DAO inserts the compound row and then always sets model.ResourcePoolSetting.ResourcePoolCompoundId to model.Identifier and passes the setting to daoSetting.Create. After that it loops over model.ResourcePools, pointing each pool at the compound and creating it. Both steps assume the members are filled in. A sub pool arrives with no setting, since no caller supplies one and only a root pool's setting is ever read, and it may arrive with no resources. In that case the setting step dereferences null, and the loop would also fail on a null list.

I guard the setting step with a null check, so an absent setting is skipped and not stored as an empty row. I iterate over an empty array when the list is null, matching how the connector now handles the same list. An empty but non-null list already works. A test should create a compound with a null setting and null pools and check that only the compound row is written. A second test should check that a root pool's setting and pools still get the compound's identifier.